The generated Bond Read methods in this class ask the reader about capabilities through constant names that differ from every other migrated class. The three checks (tagged versus untagged, clone before reading, whether fields can be omitted) should use the same shared Protocol capability names everywhere, so that reading behaves the same across all types.

Read asks the reader three things, and each uses a one-off name. Bond.Protocol.MetaDataCapability decides between the tagged path and ReadUntagged. PassOwnershipCapability decides whether to read from reader.Clone() so the caller's position is kept. FieldOmmittedCapability tells ReadUntagged whether fields may be omitted. The other migrated types ask the same three questions under different names again: Tagged, StaticSchema, MultiPass, OutOfOrderFields, MayOmitFields and more. Those are moving to TAGGED, CLONEABLE and CAN_OMIT_FIELDS, so this file should match them.

I only change the constant names. The control flow stays as it is: the early return into ReadUntagged, the clone, and Reset() in ReadUntagged. I keep the local variable fieldOmmittedCapability as it is spelled to keep the change small. The Bond.Protocol definitions of these three names still need checking, and so does the value each one maps to. A test should read both a tagged and an untagged stream. For the untagged case it should check that omitted fields come back as their defaults when the reader reports CAN_OMIT_FIELDS. It should also check that a cloning reader leaves the caller's position unchanged.